The generated wrappers for the Rewired `Player` nested types no longer match the runtime-invoke binding. Every wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the binding now wants that slot as a pure output. The project should build again. These wrappers include `Dispose`, `MoveNext`, `ClearPendingPolls`, `Reset`, both `Current` getters and both `GetEnumerator` overloads. Each should still rethrow any native exception as a managed one and return exactly what it returns today. The same mismatch affects the other generated wrapper files, and all of them need to agree.

Each wrapper in this file follows the same pattern. It fetches a native method pointer such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0` and declares `IntPtr __exception = default`. It sets a null `nint*` parameter array, then calls `IL2CPP.il2cpp_runtime_invoke(__method, __this, (void**)__params, ref __exception)`. After that, `Il2CppException.RaiseExceptionIfNecessary(__exception)` turns a native exception into a managed throw. The result is then unboxed, wrapped or pooled, or ignored for void methods. The invoke call is the only part that disagrees with the binding.

The exception argument is an output channel. The native runtime writes either nothing or an exception object pointer into it, and never reads what the caller put there. So the binding probably declares the parameter as `out`, and a `ref` argument does not compile against it. Sibling files in `Rewired.Data`, the `Rewired` enumerator wrappers and `ControllerTemplateElement` all move to `out exc` / `out __exception` alongside this one. That is consistent with a signature change, not a local quirk. I still want to confirm the declaration itself before assuming.

The code suggests another route: add a `ref`-taking overload of `il2cpp_runtime_invoke` so the call sites can stay as they are. I'm not taking it. Two overloads that differ only in `ref` versus `out` cannot coexist in C#, so the overload would need a different name. That means more surface, and it keeps suggesting that the caller's value matters to the runtime. Changing the keyword at each call site is mechanical and keeps the wrappers honest about the data flow.

The `= default` initializer on `__exception` is now redundant under `out` semantics, but I'll leave it. It is harmless, and it keeps these lines close to the sibling files. There is one subtlety to check. On the success path the native side may leave the slot untouched. With an `out IntPtr` on a blittable P/Invoke, the marshaller probably pins the caller's local and passes its address, so the zero stays. With a different marshalling path, a stale value could reach `RaiseExceptionIfNecessary` and throw spuriously. I need to check how the binding is declared before relying on this. The parameter arrays stay null, and nothing about the return handling changes. `MoveNext` still unboxes the boxed bool with no null check, and the `ControllerPollingInfo` getter still wraps the pointer directly. `GetEnumerator` still goes through the pool.

This file has eight call sites: `Dispose`, `MoveNext`, `ClearPendingPolls`, the generic `Current`, `Reset`, the non-generic `Current` and both `GetEnumerator` overloads. All of them need the same edit. Every other generated wrapper calling `il2cpp_runtime_invoke` also needs it, including those using `nint __exception` and the fully qualified `Il2CppInterop.Runtime.IL2CPP` form. A project-wide search for `ref __exception` and `ref exc` at invoke sites should confirm none are left. If a generator produces these files, it probably needs the same fix so the next regeneration doesn't bring `ref` back. That still needs a look.

A test should pin down behaviour on both paths. In the success path, a call such as `MoveNext` or `ClearPendingPolls` on a healthy enumerator returns normally with the expected value. In the failure path, invoking a wrapper whose native method throws surfaces a managed exception through `RaiseExceptionIfNecessary`. A successful call must not throw spuriously, because that is where a mis-marshalled `out` would show. The build compiling cleanly across all wrapper files is the first check.